The Word add-in's library view model no longer lines up with the shared library layer. Library items such as maps, charts, icons, logos, stock photos, local pictures and Word templates are now described by a different shared resource type in its own images namespace. The Word overrides still take the old image type, so the add-in does not build against the current shared base classes. Word users need to keep inserting every kind of library item exactly as today, with the same sizing, progress messages and feature-usage counting, once the add-in compiles again.

Right now the Word library view model overrides a long row of base methods, InsertMap, InsertChart, InsertExtensionPuDesignIcon, InsertPexelsImage, InsertUnsplashImage, InsertFreepikImage, InsertPicture, the four icon and logo variants and InsertLocalPicture, and each takes a PuImage. The private and protected helpers they call, InsertMapImpl, InsertPptMapShape, InsertPptChartShape, GetPptShape, InsertIcon and Insert, take PuImage too. The template insert classes do the same with StartProgressManager and TryInsertTemplateImpl, some spelling it as ZaltaVan.Model.PuImage in full and some using the short name.

The cause is probably that the shared layer now describes library items as PuLibraryItemResource in ZaltaVan.Model.Images, and the abstract and virtual members these classes override have switched to it. A C# override must match the base signature exactly, so every one of these methods stops counting as an override and the build fails. The fix is to switch each parameter type to PuLibraryItemResource and import ZaltaVan.Model.Images, in this file and in every template class that overrides StartProgressManager, including the abstract declaration in InsertWordTemplatesImpl. The places that construct an item, such as the shared-template and My Word template lists that wrap one in a PuImageViewModel, have to build a PuLibraryItemResource with the same arguments.

I could have kept PuImage in the private helpers and converted at the public boundary. That would add a mapping step with nothing to gain, because the helpers only read members such as the description and paths that the callers already pass through. Changing the type all the way down keeps one type throughout. I also considered a using alias that maps the old name onto the new type. It would cut the edit down, but it would hide the real type from anyone reading the code later, so I am not doing that. I am keeping the parameter name puImage as it is, to keep the change to the types alone and avoid touching every method body.

Behaviour has to stay exactly the same, and that is where the risk sits. InsertMap and InsertChart still hand their work to the progress manager and return true once it has started, not once a map is actually inserted. InsertPicture still records usage before the insert, so a failed insert is still counted, while the Pexels, Unsplash and Freepik paths record only on success and always insert at factor 1. The icon variants still call InsertIcon, which fits the icon into the 60 by 60 box. GetPptShape still joins namespace, content folder and file name with no separator added before the file name. None of that logic should change. I do still need to check that PuLibraryItemResource exposes every member these bodies read, under the same names.

Alongside this, the Word inserter now goes through a proxy, the way the other add-ins' inserters do, so template opening has to keep working through that wrapper. Any other Word-side code that names PuImage also needs a look, since a stray reference would either fail to build or quietly point at the old type.

The first check is that the solution builds and that each method really overrides its base member. Beyond that, I want a test that drives InsertPicture and InsertLocalPicture with a PuLibraryItemResource and checks the feature-usage keys and the return value. Another should confirm that an icon insert is fitted into the 60 by 60 box and scaled by the insert factor. For templates, one should check that StartProgressManager shows the description in the progress message and that TryInsertTemplateImpl returns false when the template file is missing.